In the army chess game, the rate panel never works after a game ends: only its canvas is set up and its buttons are not. The like, skip and comment buttons should work there as they do in the cube clear game, so players can rate or skip after a game.

Today the cube clear setup registers the whole rate canvas: CanvasRateScp on "CanvasRate", plus the like, skip and comment buttons under LikeImage, the sure button under CommentImage and the confirm button under CommentConfirmImage. The army chess setup only adds CanvasRateScp, so clicking SkipButton there probably does nothing. ChessBoardScp also needs to call canvasRateScp.ShowRate() when a game ends. I could copy the six registrations into the army chess setup, but then there are two lists that must be kept in step. Instead I will put them in one shared Scenes.CanvasRate() beside the other shared builders, import Rate there, and have both games call it. Their own Rate imports can then go.

The army chess test should reset statistics so that no rating has been asked for yet. It should then take the flag and check that LikeImage shows. After clicking SkipButton, it should check that the panel hides and that GetRateSkip is 1. Because statistics persist, the home test that reloads needs its in-memory stats cleared so it reads what was saved.